The summary comment on QuizScene wraps unevenly. One line runs much longer than the others, and each line breaks at an awkward spot. The text itself is fine. It just needs to be reflowed so its lines are of even width and easier to read, with the wording left exactly as it is.

The doc comment above QuizScene describes the "ArjunaQuiz" scene. It lists what the scene holds: the GUISkin, the moon, Ganesh, the close object, the score and level texts, the resume panel, the purchase pop-up and the store check. It also gives the option layout: x 410..870, with rows at 0.51, 0.615, 0.72 and 0.825 of the screen height, each 0.1 high. The second line of the comment runs long, and the third breaks mid-sentence. That makes it awkward to read and to keep to the width the first line sets.

I only move the line breaks. Every word and number stays as written, so the stated layout values can't drift. The Styles array and the rest of the class are untouched, and since this is purely a comment, no code behaves differently and nothing needs a test. The only check is that the reflowed text matches the old text word for word.